Changing the sound-effects volume in the options snaps every currently playing effect to the bare global effects volume. That probably discards whatever volume each effect was started with. Only music should follow the music slider live. Sound effects should keep their own levels and pick up the new setting the next time they play.

UpdateVolume currently branches on its type argument. For 0 it walks musicsOn and, for each music whose AudioSource is playing, calls FadeIn(0f, VolumeMusic()) on its SoundFile. For any other value it walks tabSounds.Values and sets the volume of every playing source directly to VolumeFX(). That assignment is blunt. It ignores any per-sound scaling or fade the effect was launched with, so a quiet effect jumps to full effects volume while the slider moves. Short effects gain little from a live update anyway.

I'll drop the non-zero branch and keep the music path as it is. I'll reword the comment to say the method only handles type 0. Any non-zero call then does nothing. I still need to check the callers, probably in the options code, and stop them passing a sound type so nothing relies on it. A test should show that changing the effects volume leaves a playing effect's volume unchanged, while a music volume change still fades playing musics to VolumeMusic().